Several methods in objUnit use vague local names that make the code harder to follow. Loop bounds are called `num` even though they hold a collection length. In the LOD display update, the GameObject taken from the display component is called `obj`. That method also deals with `m_objThis`, animators, fades and LOD indices, so it is easy to lose track of which object is being activated, deactivated or searched for Animators. I want these locals renamed so their role is obvious. This is a readability cleanup only: nothing about runtime behaviour should change.

The first group is the loop bounds. The extend-object reparenting loop, the priority-change loop over `m_lodResource`, and `ForceUpdateAnimEvent` over `m_lodAnimEvent` each cache a length or Count in a local named `num`. Each bound is the element count of a list or array, so I'll call it `count`. The loop bodies, the null checks and the `i < bound` comparisons all stay exactly as they are. Only the identifier changes, so the bounds behave identically. In the priority loop, `count` is declared outside the `for` at method scope. I need to make sure no other `count` already exists in that method, or the compiler will reject it.

The more useful rename is in the LOD display method. There `disp.gameObject` is stored as `obj`. That local is used in several places: it is the root searched with `GetComponentsInChildren<Animator>()` for animals that get random start times, and it is activated with `SetActive(true)` after `beforeLocalRot` is reset to identity. It is deactivated in the non-display branch, its `activeSelf` triggers the early `return false`, and it supplies the final return value. The method also touches `m_objThis.materials`, so `obj` reads as if it might be the unit's own object. Calling it `lodObject` makes clear that it is the per-LOD display object. That matches the existing naming around `m_lodObj`, `m_lodResource` and `m_lodAnimEvent`.

I'm renaming rather than, say, reading `disp.gameObject` directly at each use. Inlining would repeat a property access in a per-frame path and scatter the meaning across many lines. A single well-named local keeps the method's structure and its cost unchanged. I'm also leaving the surrounding comments and the mixed tab/space indentation alone, so the edit stays limited to the renames and easy to review.

The risk here is shadowing or collision. Before renaming, I have to confirm that no other local, parameter or field named `lodObject` exists in the display method. If a field named `lodObject` existed, the compiler would accept the rename, but the meaning of any unqualified use could become confusing. I also have to catch every use of `obj` within that method's scope, including the return at the end. Missing one would either fail to compile or, worse, bind to some other `obj` in an enclosing scope if one exists, so I'll check that as well. Nothing outside this file should be affected, because these are all method locals.

Since behaviour must not change, no new test is strictly needed. If there are existing tests or a play-mode check around LOD switching, they should still pass. Those checks should confirm three things: the display object activates and deactivates at the same points, animals still get their randomized animator start, and the method's return value still follows `activeSelf`. A clean compile with no new warnings is the main check.